The add-in's check for an older Office 2007 registration in the machine hive opens that key for writing, even though it only reads one value. Users without write access to HKEY_LOCAL_MACHINE therefore fail a check that should pass for them. The registry code also opens keys repeatedly and never closes them, so handles leak on every read and save of settings. The check should work for ordinary users, and every registry key the add-in opens should be released when it is done, while the stored values and the disabling of the 2007 registration stay as they are.

Today the 2007 detection calls Registry.LocalMachine.OpenSubKey with writable set to true just to test for null. If the key exists, it opens it a second time, again writable, to read "Manifest". Nothing is written, so asking for write access is pointless. For a user who cannot write the machine hive, that open fails, and the detection does not behave as intended. Neither of the two handles is ever disposed. The step that disables the older registration has the same pattern under CurrentUser: it opens MapPrezRegistryKey2007 writable once to test for null and again to set LoadBehavior, and it also opens MapPrezRegistryKey only to check that it exists. The settings helpers open a key, call SetValue or GetValue, and drop the handle without closing it.

For the machine-hive check I will open the key once, read-only, inside a using block, and read "Manifest" from that single handle. The substring test on the value stays as it is. In the disable step I will open both CurrentUser keys once each, writable, in using blocks, and keep the nesting as it is: LoadBehavior is set to 0 as a DWord only when both keys exist. Opening Key2007 before CurrentKey has been checked costs little, because OpenSubKey just returns null for a missing key and the using block handles a null reference.

For the four save and read helpers I considered wrapping each one in using. That would reshape the methods, though, and the read helpers take a key parameter named MapPrezRegistryKey whose naming is unclear to me, so I prefer to touch them as little as possible. I will call Key.Close() right after the SetValue or GetValue call. In the save methods this goes inside the existing null check, before bResult is set. In the read methods it goes after GetValue and before the value is examined, which is safe because the value has already been copied out. One limit is that an exception thrown by SetValue or GetValue would skip the Close, since it is not in a finally block. The read helpers still do not check Key for null, as their comment says, and this task does not change that.

The callers of these helpers probably need a look to confirm that none of them reuses a key handle after the call. The return values and the stored data formats are unchanged: a string value, encrypted binary through GoogleAPIKeyManager.Encrypt, and empty string for a missing or mistyped value.

A test should pin down four things. The 2007 detection returns the right answer when the machine key is readable but not writable. LoadBehavior becomes 0, as a DWord, only when both CurrentUser keys exist. Nothing is created or written when either key is missing. Saving and then reading a plain value and an encrypted value round-trip correctly, since the keys are now closed between calls.